On the shop's Colour page, nothing lets a player save a recolour. Picking a colour ticket tints the part, but the scene has no Confirm button to keep the new colour. A Confirm control under the part toggles is needed so a chosen colour sticks and Revert stays a try-on undo. A test should cover both.

The shop scene setup places the Revert and buy-colour buttons under the ticket grid, but it never gives the StorePage a Confirm button rectangle. It also leaves out the small lock marks on the part toggles and the cost icons for the bill of locked colours. I want to place m_rConfirmColorChangeBtn under the five part toggles, which end at y 598, so I put it at (15, 620, 180, 40). I also fill ColorChangeUnableRect with five corner marks and CostIconRect with four icons, one per money type. Without these rectangles the page probably can't draw or hit-test those controls.

The test opens the shop, switches to Colour, and clicks white, which recolours the head because that part is chosen first. It then clicks Confirm and checks that EquipColorG400010001 holds 255. Next it tries red, clicks Revert, and confirms again. The saved value should still be 255. That proves a colour is saved only on Confirm and that Revert brings back the saved colour. The click at (105, 640) falls inside the new Confirm rectangle.